Almost every member of the Pitcher class still throws "not implemented": the current position's defence, the arm-angle label, the breaking-ball total, meet, ball speed, control, the arm-angle speed bonus, setting special skills and batter type, and looking up or counting breaking balls. Every player is a Pitcher, so starting a new game, building the roster, running training and showing player details all crash. These members need real values: sensible stats, a Japanese label for the throwing style, and breaking-ball queries that work. Then a new game can be started and played.

Right now almost every getter and method on Pitcher throws. Roster generation, the special-skill training and the detail screens all go through these members, so nothing past creating a player can run. The work is to give each member a plain, predictable meaning built from the stats the player already has.

For NowPositionDefence, I need to decide what "current position" means for a player who is not in the lineup. NowPosition is 0 on the bench and -1 for players who are not registered. So I return GetPositionDefence(NowPosition) only when it is positive. Otherwise I fall back to TrainingPositionDefence, so a bench player still shows the defence for the position they practise. ArmAngleStr maps Over, Quarter3 and Side to their Japanese names. Everything else falls through to underhand. I use this mapping instead of the enum's ToString because the screens need Japanese text.

The stat formulas stay simple. GetMeet is SkillBat, plus 3 for Average batters and minus 3 for Sluggers. GetControl is SkillPitching. GetBallSpeed is 100 + ThrowPow*2/5 + (Height-170)/5 plus the arm-angle bonus. This uses integer division, so a short player's negative height term rounds toward zero. That is acceptable. SpecialBallTotal adds up each ball's Rank times its precision.

I could work out the arm-angle bonus from ArmAngleEnum every time it is needed. But the player generator produces it per player and the setter takes a flag, so I keep it in a private field, nowArmAngleEffect. SetNowArmAngleEffect either replaces the value or adds to it. I rename the unclear `flag` parameter to `isAdd` so callers can see which happens. SetBatterType just stores the value. SetSpecialSkill treats 0 as "remove the skill" and otherwise sets the entry, so the SpecialSkills dictionary never keeps zero-valued skills. Once nothing throws NotImplementedException, `using System` is no longer needed, so I remove it.

For the breaking-ball queries, GetSpecialBall searches the keys by SpecialBallEnum and returns null when the pitcher lacks that ball. I match on the enum rather than looking the ball up as a dictionary key, because a ball from a freshly made gacha may not be the same object as the one already stored. The new special-skill training checks ContainsKey on a gacha ball. That probably depends on how SpecialBall defines equality, and I still need to check that. CountSpecialBallByCategory counts keys with a matching CategoryEnum. I also need to confirm where the batterType field and SpecialSkills are declared, probably in the base classes, so the assignments compile.

The player generator and the special-skill training depend on all of this, so they have to be filled in together with it. Tests should check a new game's roster: every player is a Pitcher, positions 1 through 9 each have exactly one player, and pitchers hold breaking balls. At the unit level, they should cover NowPositionDefence for a bench player, replace versus add in SetNowArmAngleEffect, a value of 0 removing a skill, GetSpecialBall returning null for a missing ball, and the meet and speed arithmetic.